At game start, the achievement pop-up panel is not put into the same startup state as the other UI panels. It should begin hidden, and only appear once an achievement is earned. Today it can be active on the ship view before anything has happened.

GameStart keeps a string array of panel names. It already holds "Achievements", "RoomScreenInfo", "RateTheApp", "DailyBonus" and others. These are probably the panels that startup looks up and deactivates, so each screen begins closed. The pop-up shown when an achievement is earned, "AchievementPanel", is not in that list. Startup therefore leaves it in whatever active state the scene gives it, which is probably visible. The fix is to add "AchievementPanel" to the end of the list. I prefer that to hiding it in a one-off spot, because every other panel is managed through this list and that path already handles the lookup. I still need to check that the lookup finds a GameObject by exactly that name, or startup could fail.

The achievement test should assert that Screens.Panel("AchievementPanel").activeSelf is false right after Screens.ShipView(), before any achievement screen opens. The test already checks that the panel appears once an achievement is earned. Together these confirm the panel is still reachable by name and still shows later, and that hiding it at startup does not stop it from being shown.